On the post detail screen, @[name] and #[name] tags in the post text come out wrong. With several tags, only the last one is swapped for its name and coloured. A plain hashtag such as "#jazz" before a bracket tag breaks the matching. An empty "@[]" fails instead of showing just "@". While names download the screen freezes. A crowned post hides its crowned badge. Refreshing comments changes the list off the UI thread.

Wanted: every tag is shown with its resolved name and colour, and empty tags show bare. The screen stays responsive. The badge appears on crowned posts, and comment refresh updates the list reliably.

Today `htag` walks the text and, at each tag character, looks ahead for the first ']'. That lookahead does not stop at a following '@' or '#'. So in "Ce soir #jazz avec @[bruno]" the '#' of the plain hashtag captures everything up to bruno's bracket. The bracketed part is then taken with `Substring(l, c)`, whose second argument is read as a length but is probably an end index. That only works when the '[' sits right after the tag character, and otherwise it can overrun. The colour start uses `text.IndexOf('#')` or `IndexOf('@')` over the whole text, so it always finds the first tag. The end uses `IndexOf` of the name's last character, which is fragile and throws on an empty name. On top of that, each match builds `ss` from the original `text`, so earlier replacements and colours are lost and only the last tag survives.

My fix makes the lookahead break when it meets another tag character after the first position, so a plain hashtag yields no match and is left alone. The bracket part becomes everything from the last '[' to the end of the captured piece, which already ends at the first ']'. The start is searched from `i`. The end is computed directly: the name takes the place of the '[', so one past its end is `i + l + value.Length`, and k is set one beyond that. After each replacement I carry on scanning in the replaced text. I also keep a list of start/end pairs and reapply all of them to every rebuilt `SpannableString`, so earlier colours stay. I prefer that over patching offsets into the old text, because the text length changes with every name. For an empty tag, "[]" becomes an empty name and the span covers just the '@', so the output is "@" and nothing throws. The same three fixes are needed in the other tag builders, the one behind the comment rows and the other plain one, so all screens agree.

`htag` downloads one name per tag and blocks, so I run it with `Task.Run` and set the text with `RunOnUiThread`. The method nulls `textview` at the end, so I copy it into a local first. Otherwise the UI callback could see null. The comment adapter probably needs an activity for the same UI-thread hop, so I give it `context = this`.

Two smaller slips are in the same method. When `mypost.crowned` is true, `crowned_status` is set to Gone, which hides the badge exactly when it should show, so it should be Visible. `initialise(mypost.post_id)` sits after the block that fills in the post. It should probably move inside that block so it never runs with a missing post. I still need to check what guards that block.

For the comment refresh, the list is cleared and refilled on the worker thread while the adapter may read it on the UI thread. I move the clear and refill into the `RunOnUiThread` callback. I also set `added` from whether the list had items before clearing. Then a refresh that empties the list still notifies the adapter, not only one that adds rows.

A test should publish text mixing a plain hashtag, a resolved tag and an empty tag, like "Ce soir #jazz avec @[bruno] et @[]". It should check the feed shows "Ce soir #jazz avec @Bruno Petit et @". It should then post a comment with two resolved tags after a hashtag and check both names appear. A comment with "@[] demain" should read "Rendez-vous @ demain". Colour spans are harder to assert there, but the text pins down replacement and that nothing throws.